Adding or editing an image through the image catalogue creates an image editor window each time, and that window is never released. Its handles and any image resources it holds stay alive until the garbage collector gets to them. Repeated add/edit actions therefore leak resources. The editor window should be cleaned up as soon as each operation finishes, including on every early return.

Right now both `AddImage(IAttachedImagesOwner, SmartImageType)` and `EditImage(string)` create a new `ImageEditorView` and never dispose it. In `EditImage` the form is shown with `ShowDialogUnderTopFrame()`. A modal form is not disposed when it closes, so its window handle and controls stay alive until finalization. `AddImage` goes through `form.Model.AddImage(type)`, which probably shows UI too, and then returns a string id, or null when `CurrentImage` is null. That leaves the form undisposed on both paths.

I'll wrap each form in a `using` block. Calling `Dispose` by hand would need a try/finally to cover the early `return` inside the `CurrentImage != null` branch and any exception thrown by `store.UpdateImage` or `SaveImageCatalogue`. `using` gives the same guarantee with less noise. Nothing read from the model after disposal can matter, because `form.Model.SmartImage` and `AddedImageSourceFileName` are read inside the block before it ends. It still needs a check whether the `SmartImage` handed to the store owns disposable resources tied to the form. If it does, disposing the view could invalidate them.

A test should confirm that the form is disposed after both a cancelled and a confirmed edit, and after an add that returns null.